The entry access request view model has accumulated small bits of noise. It calls ToString() on values that are already strings. It creates a throwaway RestManager local that is used once. Its validation method carries a result flag that is never anything but true. This cleanup should remove that clutter so the code is easier to read, while submission and validation behave exactly as they do now.

In EntryAccessRequestViewModel, EmailAddress is filled from PropertiesManager.GetValue<string>("Email")?.ToString(). The generic call already returns a string, so the conditional ToString() adds nothing. A null stays null either way, so dropping it changes no behaviour. In the submit path, a RestManager is put into a local named rest only to call EntryAccessRequest on it once, so I can construct it inline. ModelIsValid declares result = true, returns false early on each failed check, and finally returns result. Because result is never reassigned, returning true directly is clearer and removes the misleading hint that some branch could change it.

I'm not touching the other ToString() calls in this file, such as the conversion of UserId into the string _userId, because that one actually converts a long. The same string pattern shows up in Etrack30ViewModel, where Email gets the same cleanup. There, the long.Parse of a stringified long UserId also collapses to the plain value. A test should check that ModelIsValid still returns false and shows the matching alert for empty fields and for a bad email, and returns true otherwise. It should also check that a missing stored email still leaves EmailAddress null.